The QR encoder only handles byte mode up to version 6 and only at error correction levels L or M. That is too small for longer links, which come back as no code at all. It also cannot produce level H, which table cards need when a logo covers part of the code. I want the encoder to reach larger versions and offer L, M and H. The table card drawing should get a plain module grid at M, or at H when a logo is present, so that longer URLs and logo cards produce scannable codes.

Today `QrCode` stores the level as a `bool Medium` and its tables hold six columns for two levels. `Capacity` subtracts a fixed 2 bytes of header because the length field is 8 bits. `Alignment` returns a single centre at v*4+10, which is only true up to version 6. Nothing writes version information, since versions below 7 have none. `DrawFormat` maps Medium to level bits 00 and everything else to 01. None of this stretches to level H or larger versions, so I'm replacing the bool with an `int Level` indexing rows 0, 1 and 2 for L, M and H. I'm extending `TotalCodewords`, `EccPerBlock` and `Blocks` to fifteen versions, with an H row. `DrawFormat` then picks the bits from a small lookup: 01, 00 and 10.

Three structural things change past version 6, and each needs care. From version 10 the byte-mode length is 16 bits. So `Codewords` appends 8 or 16 bits depending on version, and `Capacity` subtracts 3 rather than 2 bytes from version 10 on. From version 7 an 18-bit version block is required. It holds the version number and its BCH remainder under generator 0x1F25, and it goes in a 6×3 area beside the top-right finder, with a transposed copy beside the bottom-left one. It has to be marked fixed in `DrawPatterns` before codewords are laid down. Alignment centres become a grid of several positions.

For alignment I could paste the standard position table, but a short formula is easier to check. The first centre is always 6 and the last is v*4+10. The rest step back evenly by an even spacing derived from the version and the count n = version/7 + 2. The existing loop in `DrawPatterns` already iterates every pair and skips the three corners on finders, so it copes with more positions unchanged. I worked it through: version 7 gives 6, 22, 38; version 14 gives 6, 26, 46, 66; version 15 gives 6, 26, 48, 70.

Edge cases sit at the boundaries: version 7, where the version block and the three-position grid first appear; version 10, where the length widens; and version 14, where the grid grows to four. Several of the new level/version pairs do not divide data codewords evenly among blocks; 7-H is one. So I still need to look at how `Codewords` splits data into blocks and interleaves them. It must produce short and long blocks correctly, and that was never exercised by the old tables.

Callers change too. Anything passing `medium` or reading `Medium` must move to the int level. The table card code wants a `bool[,]` grid in [y, x] order without the quiet zone. So I'm adding a small static `QrEncoder.Encode(text, QrLevel)` that maps M to 1 and H to 2, copies modules out through the indexer, and throws when the text is too long instead of returning null. The `QrLevel` enum needs values `M` and `H` for the card code, which now uses those names, and its definition and other uses probably need a look.

Tests should pin `Capacity` values at the old and new boundaries, including 1-L at 17 bytes, and the alignment positions listed above. They should check that the version block appears only from version 7 and matches the reference bits, and that the length field switches width at version 10. They should also decode generated symbols at every level across versions 1 to 15, especially those with uneven blocks and H with a logo-sized hole.